The inventory requisition form reaches many of its fields through private pass-through properties with short, meaningless names. Width, height, the layout snapshot streams, the toolbar state and the status colours are all read and written under names like these. Nobody can tell what the code is doing without looking up each alias first, and it is easy to mix two of them up. I want the form's code to use the fields' real, descriptive names wherever these aliases appear. Any alias that nothing uses any more should go. The form must behave exactly as it does now.

The form is split across several partial files. One of them declares private properties such as acxq, acxp, adfq, acwk and acwm, and each one only gets and sets a real field: _intWidth, _intHeight, ms, _enmRefreshToolbarText, _changeStatusColor. In this file, the closing path passes acxq and acxp to SaveFormState. SaveVuItem(false) rewinds adfq and adfr, saves the two grid layouts into them and rewinds them again, and the restore path replays those streams. cmbItem_Changed calls RefreshToolbar(acwk), and chkItem_Leave sets the checkbox BackColor from acwm. The code works, but every one of these reads goes through a name that says nothing about its purpose.

The fields already have meaningful names, so I see no point in renaming the properties to something better. That would only keep an extra layer of indirection. Instead I replace each use with the field it forwards to and then delete the property declaration. The getters and setters have no logic, so a read or write of the field gives the same result. The Color and int values come out the same, and ms and msR are the same MemoryStream objects the aliases returned. The Seek calls around SaveLayoutToStream and RestoreLayoutFromStream stay in the same order, so the rewind-before-and-after behaviour of the snapshot is kept.

An alias can only be deleted once every partial file stops using it. The other pieces have to move at the same time: the load code that sets _defaultStatusColor, _changeStatusColor and _enmRefreshToolbarText, and the tooltip, error provider, help provider and check-mark helper uses. After that I remove aczh, adfo, actr, acwj, acwl, acwm, acwq, acwt, acwk, acxq, acxp and adfq from the alias list. The alias for msR probably goes in the same place, and I still need to look for any other file that uses these names. I leave aliases that other code still uses, such as acxt, acws and acwr, as they are.

The compiler is the main check: any use I miss stops the build once the alias is gone. Beyond that, a test should pin down that the form's saved size still comes from the tracked width and height. It should also cover taking a layout snapshot and replaying it more than once. Finally, it should check that leaving the checkbox sets its colour to the change-status colour, and that the toolbar refreshes with the same state as before.